The statistics screen's "Salary/h" line (txt9) shows the wrong value once an employee is upgraded. After leveling up Argentina's taxi worker, it should show the hourly salary the player is actually paying, expected as "5.0K". The Russian "Зарплата/ч" text needs the same fix, since players rely on this figure to judge costs against revenue.

When MapAmerica fills the statistics panel, it sets txt9 from World.count.pricetxt(World.Salary()), both in the English text and in the Russian/Belarusian branch. Salary() is probably the internal figure the economy uses, not the number meant for display. That is likely why the panel disagrees with what the player pays once a worker is leveled. Rather than change Salary() itself, which other game logic probably depends on, I'll switch both txt9 assignments to World.txtSalary(), a display-oriented value. I still need to check that txtSalary() exists on World and returns something pricetxt accepts.

To cover this, I'll extend the existing map navigation test. I'll seed ArgentinaTaxiLvl to 1 and replay the earlier sequence, raising the wait after Escape to 0.6 so the panel has time to close. Then I'll reopen the map and press Escape to reach statistics again. The new check asserts that this last show contains "Fon/txt9: Salary/h:  5.0K".